On the printed cheque, the three small fields at the left of the detail band, just ahead of the cheque amount in that same band, come out wrong. They show the values one position further along in the list that evlavo32a returns, not the first, second and fourth values that belong there. The cheque has to show those first, second and fourth values in those three spots, or the printed document carries the wrong information. Nothing else on the cheque should move or change.

The detail band draws three narrow text boxes at x 0, 48 and 88 from AV38Var, a 30-entry array that evlavo32a fills. The comment above them says it reads entries 1, 2 and 4. The code indexes AV38Var[1], [2] and [4], though, and the C# array is probably zero-based, so it actually prints the second, third and fifth values. If evlavo32a really fills positions 0 through 29, index 4 may be an entry it rarely sets, and initialize leaves that as empty. That would explain a blank third box as well as shifted values. Before I change anything I need to check how AV38Var is declared and sized, and how evlavo32a writes into it, to confirm the base.

The fix is to turn the one-based positions into C# indices, so the three calls read [0], [1] and [3]. I keep the comment's numbering, which already names the first, second and fourth entries in one-based terms. I only shift the subscripts, and the draw coordinates, formats and neighbouring fields such as AV22VlrChq and AV37Destinatario stay as they are. I am not adding a general index-offset helper, because only these three reads are affected here. I should still search the rest of this report for other AV38Var reads that might have the same off-by-one.

For a test, I would fill AV38Var with distinct markers per position. The boxes at 0, 48 and 88 should then show the markers from positions 0, 1 and 3. When evlavo32a leaves those entries unset, they should print blank with no error.